After an image upload on this settings page (company logo, advertisement image, ICRM company logo or background image), the success message is followed by a reload of the current page. The page address is pasted straight into the startup script, so an address containing a quote, backslash or line break breaks the script and the reload does not happen. The reload should go back to exactly the current address whatever characters it holds. Separately, the set of setting codes that resolve the branch value should include code 7 instead of code 4.

Two unrelated things need fixing in this code-behind. The larger one is in the save path for image-type settings. When a record is updated, IniID values 13, 66, 71 and 84 each register a startup script named "err_msg". That script shows an alert such as "Company Logo  Updated Successfully" and then sets window.location.href to a single-quoted JavaScript literal built by concatenating Request.RawUrl. The add path does the same for 13, 71 and 84. RawUrl is the path and query string exactly as the browser sent it, and it goes into the literal unchanged.

That is the cause. If the query string holds an apostrophe, a backslash, a newline or anything else that means something inside a JavaScript string, the literal ends early or gets mangled. The emitted script then either fails to parse, so the alert and reload never run, or it runs something other than the intended redirect. Users see nothing happen after a save, or land on the wrong address. Since the text goes inside a JavaScript string, the right tool is HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters so the literal still holds the original URL. I'm leaving out the overload that adds surrounding quotes because the script already provides the single quotes.

I considered other approaches. One is to drop the URL entirely and call window.location.reload(), but that would repost a form after a postback, and the current code deliberately navigates to the address. Another is a server-side Response.Redirect, but then the alert would not be shown before leaving. HTML-encoding or URL-encoding would not fit either. HTML entities are not decoded inside a script block, and URL-encoding the whole RawUrl would escape the slashes and the "?" and change the target. JavaScriptStringEncode keeps the message and the navigation behaviour as they are and only fixes how the literal is built. It has to be applied at all seven call sites: four in the update branch and three in the add branch. Other branches and other pages that build scripts from request data in the same way probably need a look too.

The second fix is the condition after Cmb_BranchName is resolved through ObjUserBL.GetBranchRealValue. It tests lblcommonname.Text against a fixed set of codes: 3, 5, 6, 4, 38, 39, 40, 42, 45, 46, 47 and 70. Code 4 should not take this path, and code 7 should. I'm replacing "4" with "7" and leaving the rest of the set unchanged. Code 4 will now fall to whatever the else side of that condition does, and I still need to check that this is correct for setting 4. I also want to make sure nothing else relies on 4 being in that list.

For edge cases, ordinary URLs without special characters produce exactly the same script as before, because the encoder leaves letters, digits, slashes, "?" and "=" alone. An empty RawUrl cannot really happen on a live request, and it would encode to an empty string anyway.

A test should request the page with a query string containing an apostrophe and a backslash, save a company logo, and confirm that the emitted script parses, shows the alert and navigates back to the same address with the query intact. A second check should save settings with common-name code 7 and code 4 and confirm that only 7 goes through the branch-based handling.